The code still uses System.Data.OleDb connection and transaction types directly, in the day-end closing path and in the other spots that share a database transaction. Everything should move to the JetOleDb types, so that one provider type is used from end to end. This keeps connections, transactions and the methods that take them compatible.

Today the day-end closing branch gets a connection from ClsSqlConnection.GetConnection and holds it as a global::System.Data.OleDb.OleDbConnection. It starts a global::System.Data.OleDb.OleDbTransaction on it and passes both to the CashRegisterDayEndClosing constructor. Signatures elsewhere, such as the Car constructors and HandleRksvStandardBeleg, are moving to JetOleDb.OleDbConnection and JetOleDb.OleDbTransaction. GetConnection probably returns the JetOleDb type as well. So this local declaration no longer compiles, or no longer matches what it feeds into. I keep the global:: qualifier and change only the namespace. A using alias could clash with other OleDb references in the file, so I avoid it.

CashRegisterDayEndClosing and the check that follows it probably need matching parameter types, and I still need to look at those. I also need to search the rest of the project for any remaining System.Data.OleDb references. The behaviour to pin down in a test is this: with a valid connection string, the constructor and the first-closing check run in one transaction on the same connection. When GetConnection returns null, nothing runs.